The wizard's view models are untidy in two ways. Error dialog text is built into throwaway local variables such as errorMessage, errorMessage2 and errorMessage3, and those exist only to be returned one line later. The process also exits with bare numbers like 1 and 2 in several places, so a reader cannot tell what each exit means. I want this cleaned up so the title and message come back directly. I also want exit codes to read as named outcomes such as complete or cancel, while the codes the caller sees stay exactly the same.

Right now the method that turns a NetworkKeyErrorEnum into a dialog title and message assigns each message to a local before returning it. For AsciiWep it joins four hint resources with Environment.NewLine, and puts a blank line between the second and third. HexWep does the same with the hex resources. Passphrase uses the single IncorrectNetworkKeyDlg_TextBlock_Hint, and the default returns two empty strings. The numbered locals add nothing, and inside one switch they need distinct names, which is why errorMessage2 and errorMessage3 exist at all.

I'll return the tuple directly and put the concatenation in the second element. The order of the hints and the placement of the double NewLine have to stay exactly as they are, because the dialog layout depends on them. I could instead move the joining into a shared helper that takes a list of hints. But only two cases build multi-line text, and their blank-line position is irregular, so a helper would hide more than it saves. Inline expressions keep the text easy to compare with the resources. The same flattening applies in another view model, where the USB connection error for errorCode -1 builds its text from hint1, hint2 and text locals.

Alongside this, Environment.Exit(1) and Exit(2) get replaced by casts from an ExitCodeType enum, with Complete standing for the old 1 and Cancel for the old 2. Where that enum is declared, Complete must be 1 and Cancel must be 2. Otherwise whatever launches the wizard and reads the exit code would see different values, and that needs checking. I should also search for any remaining bare Exit calls so the naming is consistent everywhere.

A test should check the exact strings returned for AsciiWep, HexWep, Passphrase and an undefined enum value, including the NewLine positions. It should also assert the numeric values of the exit-code enum members. Exit calls themselves are hard to test in-process, so pinning those values is the practical guard.